When a method is added to a class in the code buffer, the method body goes in before the unit's final "end." first. The class declaration is looked up only after that. If the class or its closing "end;" cannot be found, the lookup fails but the body is already in the buffer. The buffer is left half-edited: it has a body with no matching declaration. The edit should either happen completely or leave the lines untouched, so a failed lookup never corrupts the user's source.

Today the method inserts the implementation lines at lUnitEnd right away and returns if addDefinition is false. Only then does it call CodeModel.ClassLine for fContext.ClassName, search forward for the class's "end;", and compute the indent and the visibility section. The section name is the visibility enum name with its first three characters dropped, lower-cased. ClassLine probably returns -1 for an unknown class. In that case, or when no "end;" follows, the FindIndex calls or the lLines[lClass] indexing throw. By then lLines, probably the same list that CodeModel holds, already contains the body.

The fix is to do every lookup first: lClass, lClassEnd, lSection, the section position and the indent. Only after that comes the first InsertRange. The class sits in the interface part, before "end.", so inserting the body there does not move any of those indices. The values found beforehand stay valid. I also keep the raw section index, lSectionAt, instead of the old "+1 then compare with 0" sentinel. A missing section reads plainly as lSectionAt < 0. In that case the section header goes in at lClassEnd, that index becomes the section position, and the definition always lands at lSectionAt + 1. I'll add a comment saying why the lookups come first, so nobody moves them back.

One consequence is that the lookups now run even when addDefinition is false. Callers that add only a body for a class the model cannot find still need a look. Tests should pin down three things. With an unknown class, the call throws and the lines are unchanged. The normal case places the body before "end." and the declaration just under the existing section. When the section is missing, it is created right before the class's "end;" with the class's indent.